LevelScreen builds the UI object's one-button focus grid by hand. It switches the object off, attaches ControlUITV, fills in the buttons and grid size, then switches the object back on. This repeats a pattern that belongs in shared scene-building code. The setup should shrink to a single call with the same behaviour.

Right now LevelScreen deactivates ui.gameObject, adds a ControlUITV, gives it the single TVBtn from the "button" part, sets XCount and YCount to 1, and reactivates the object. The toggle matters. The old comment says the component is added while the object is off so that its first refresh already sees its button. UIControl.Start also finds this grid by GetComponent. So any replacement has to keep the component on the UI object itself and keep the deactivate-then-configure order.

I'll route this through Scenes.Panel, passing the object, the grid width of 1, and the button. I'm assuming Panel does the same off/add/configure/on sequence and works out YCount from the button count. That assumption still needs checking against Scenes.Panel. If it only sets the X count, or skips the active toggle, the first refresh could miss the button. A test should load the level screen and check that focus lands on "button" and the grid is 1 by 1.